When an invoice is updated in edit mode, a save that returns exactly 1 is reported as "not updated", while new mode accepts any result above 0. After a successful edit the form also keeps running its grid reset and print steps after closing. Edit mode should treat success the same way new mode does and stop cleanly once the form closes.

In the edit branch, the save result IM_BillRefId is checked with "greater than 1". New mode accepts anything above 0, so a valid update that returns 1 falls into the else branch and is reported as a failure. I'm changing the edit check to "greater than 0" so both modes agree. I'm keeping the existing threshold style rather than adding a separate rule for id 1, because nothing suggests 1 is a special value.

On success the branch shows the message, calls Clear_Controls, logs the redirect to InvoiceList, and calls this.Close(). Execution then continues into the grid reset and print steps on a form that is already closed, and the DirectFlag path can call Close a second time. A return right after Close ends the method there. I still need to check that nothing after this block should run in edit mode. A test should confirm two things: a result of 1 shows "Record Update Successfully.", and a successful edit closes the form once without reaching the print logic.